The maid tab test only covers opening the outlook screen on the maid tab and training the server's maid. It does not cover the rest of the maid's progression: the experience shown at higher stars, the break that opens once she reaches star 10, and what happens after a break brings in a new maid. This flow can break without any test failing. The test should cover it end to end: the break panel, the break request, the new maid appearing in the list with her own name and experience, and the screen closing cleanly afterward.

Right now the test pushes the maid info, opens the maid tab, trains her, and checks that `MaidMode` reaches star 3 with "10/150" on the train slider. Then it closes the outlook and stops. I want to extend the same test rather than start a new one, because breaking depends on the exact state that training leaves behind. Rebuilding that state in a separate test would just repeat the setup. I'm renaming the method so it also says it breaks her.

First I push a train result to star 4 with 25 exp and check that the slider reads "25/180". That confirms the cap comes from the current star, not a fixed value. Next I push a train result to star 10 and assert that `right/break` is active. I clear the socket frames and click `btn_Break`, and the first frame sent should be the bytes 120, 3, 0. After that I feed a 120_3 reply for grade 2, plus a 120_1 list that now holds 10000 and 10001. The train item count should read "10/2". Clicking the 10001 entry in the grid should show "Rose" as the spirit name and "0/160" on the slider. That shows a new maid starts at star 0 and uses her own exp table.

The break reply probably opens `CommonGetTreasureView`, so I close it before closing the outlook. Otherwise it may stay open into later tests. After closing the outlook and advancing a frame, I push the entry-time 120_1 again. That checks the handler still copes when the maid info arrives with the screen already closed. It probably also puts the shared `MaidMode` singleton back to its entry state, so other tests don't inherit Rose or star 10. I still need to look at how the other tests in this fixture rely on that state.